The loader following-error test moves the loader left in fixed steps until MaxFollowingError reaches the threshold, with no step limit. If the error never rises, the loader keeps moving forever. The test should stop with a clear failure once the loader leaves its allowed travel range.

Right now the while loop in this script only checks Loader.MaxFollowingError against testThreshold, which is twice the initial value. On each pass it calls Loader.MoveRelative(moveStepSize / 1000) and reports the current error. The existing comment admits there is no step limit. If the error never reaches the threshold, for example because there is no obstruction or the sensor is bad, the loop drives the loader on with no bound.

I'll add a position check inside the loop, right after each move's error is reported. CurrentPosition is scaled by 1e3, probably to millimetres, to match how moveStepSize is expressed. If that value minus a 0.1 margin is above 109, the script throws an exception that names the threshold, which fails the test cleanly. A maximum step count would also bound the loop, but a position limit maps directly to the hardware's real travel. I'll also update the comment so it no longer claims the loop has no limit. A test should confirm that an error which never rises ends in this exception near 109, and that a normal rise still exits the loop and records readingSum.